The test helper that starts a fresh window only shows it, so every test begins on the first tab. The proxy tests need the third tab's controls in place before they click its buttons. Opening a fresh window should be able to land on a chosen tab, 1 to 4, defaulting to the first.

Today OpenFresh in the Ui module deletes task.db, builds a new Form3, shows it and returns it, so the form sits on whatever its start-up state is. Tabs are switched by clicking pictures, so a test that drives the proxy buttons (Button28, Button19, Button18) would first have to dig out the right picture itself. I'd rather the helper do it. Going by the numbering that holds here, tab n maps to PictureBox(n+4), so tab 1 is PictureBox5.

I'm adding an optional tab parameter that defaults to 1, so existing callers now get a click on the first picture. The click goes through the module's own Click helper instead of poking the form's internals, which matches how a user switches tabs. Controls.Find runs with searchAllChildren False, so it assumes the pictures sit directly on the form. That needs a look, because a nested picture would make the index fail. A proxy test that calls OpenFresh(3) and then imports and fetches through the third tab's buttons is what pins this down.